A cluster's query text goes stale when its items or fields are edited in place. Dropping items or fields onto a control, or replacing an item through the title link, changes Elements or Columns directly. Unless the caller remembers to clear Query, the old text keeps coming back. The page then never receives the new tiles or columns, and the server keeps the old cluster. Query should always describe the parts as they currently stand.

Right now Cluster caches its text in m_Query. The getter builds the text only when that field is null. The setter stores whatever it is given, and Parse writes m_Query directly. The class comment puts the burden on callers: anyone who edits Elements or Columns directly has to set Query to null. Callers that drop items or fields, or swap an item, don't reliably do that, so Query keeps returning the text from before the edit.

I don't want to chase every caller. The getter should notice on its own that the parts have changed. When text is set, I'll also record what Build() produced from the parts at that moment, in a new m_QueryParts field. The getter then builds again and compares. If the parts still build the same string, it returns the stored text, so the user's exact wording from Parse or the setter survives. Otherwise it returns the fresh build. Setting null clears both fields. Parse must go through the setter instead of writing m_Query, so the snapshot is taken after the parts are filled. The cost is that every read now calls Build(). That is probably acceptable next to the bugs it removes.

With Query self-correcting, CoreClient can compare it against RegisteredQuery on a timer and register changed clusters again. Tests should cover four things. An item replaced through the title link must make the query end with the new from clause. Items dropped onto the heatmap must reach its page. A field dropped onto the grid must appear as a column. Parsed text with unchanged parts must still read back verbatim.